The weapon component's level is held in LevelSyncVar, but clients never receive it, so their copies stay at the default. The level should stay in step between server and clients: it is sent in full on spawn and resent whenever the server changes it. This matters because players would otherwise see wrong weapon levels in multiplayer.

The weapon component keeps its level in the field LevelSyncVar. The class has no OnSerialize or OnDeserialize override and no property that marks the value dirty. Because of that, a server-side assignment is never written into the networking stream, and clients keep the field's default. Other behaviours in the project are getting the same hand-written plumbing for their sync vars and RPCs, so I follow that pattern here rather than finding a different route.

I plan to add a NetworkLevelSyncVar property that calls SetSyncVar with dirty bit 1U. Server code should assign through this property instead of the raw field, and every such place still needs a look. OnSerialize writes the level as a packed uint. When forceAll is set it writes only the value and returns true. Otherwise it writes the dirty mask once, then the value if bit 1 is set. OnDeserialize reads in the same order. Casting int to uint and back keeps negative levels intact. A test should check that a change on the server produces exactly one update on the client, and that a newly spawned object starts with the server's level.